The composite instrument rendering code in the SystemDiagram layer, which covers the AWG, LO and amplitude extender entries here along with the digitizer, conditioners and transceiver LOs elsewhere, still calls LocalizeNonDeviceChoice on RFSystemManagementUtilities. Other diagram code already calls the same helper on RFUtilities. Having two homes for one localization helper invites drift in how "<None>" and non-device choices get displayed. All diagram code should use the single RFUtilities entry point. The hardware group labels and the amplitude extender's special handling should stay exactly as they are.

Right now this rendering method builds a hardware group for a composite instrument. For each facet flag that is set (AWG, LocalOscillator, AmplitudeExtender), it looks up an icon path and passes the associated-device symbol value through RFSystemManagementUtilities.LocalizeNonDeviceChoice. The amplitude extender call passes false as its second argument, and a comment points out that this differs from the others. Sibling renderers and the association view model do the same through RFSystemManagementUtilities, while at least one renderer already calls RFUtilities.LocalizeNonDeviceChoice with a named boolean argument. The helper is being consolidated under RFUtilities, so every caller has to move.

I am making a direct call-site swap to RFUtilities.LocalizeNonDeviceChoice and keeping the arguments exactly as they are. The amplitude extender keeps its positional false, so the comment about it stays true. The other two entries keep the default second argument. I need to check that RFUtilities has a matching overload with a default for that parameter. The renderer that already uses RFUtilities passes the flag by name. Its name changes from localize to mapNoneToNotSpecified, which better describes what the flag controls, so any named call sites have to follow that rename. The tree view item construction also stops using the extension-method form and calls RFUtilities explicitly. That probably means the extension no longer exists, so I should search for any other choice.LocalizeNonDeviceChoice usages.

A test should pin down the output for "<None>" with the flag true versus false, and show that device names pass through unchanged. That way the AE entry still renders differently from the AWG and LO entries after the move.